Between test runs, the game's static state is not restored the way a fresh process would have it. Helper objects that type initializers create, such as xData's manager and store and the store's message handler, are copied or rebuilt with their no-argument constructors, so they lose what their initializers set up. The xData manager is re-added by hand as a special case. Each run should instead begin with the statics a new process would have, including the objects the initializers make, and those objects should survive scene loads for the whole run.

Today ResetStatics, on its first call, runs every type initializer in the game's assembly, skipping types with open generic parameters. It records each non-literal, non-readonly static field together with a maker built from the field's current value. Strings, value types and nulls are reused as they are. Components are replaced by a new GameObject of the same name with a fresh component of the same type. Arrays are cloned. Other objects are rebuilt through their parameterless constructor if they have one, and otherwise shared. After that it hard-codes a new "xData" GameObject with an xData component, because xDataPrefs' initializer made one.

That approximation is the problem. Anything an initializer configures after construction is lost: a component's fields, an object built with arguments, links between two statics such as a store and its handler. The xData special case also shows the method does not scale, since every initializer that makes an object would need its own line.

I would rather do what a new process does. First set every static field back to its default, using Activator.CreateInstance for value types and null otherwise, then run each type initializer again. RunClassConstructor only runs once per type, so I will emit a small DynamicMethod that calls t.TypeInitializer directly, with skipVisibility on and bound to the type's module, and cache it as a delegate. The field resets go at the front of the list, so every default is in place before any initializer runs. During the first pass I count GameObjects before and after each RunClassConstructor. A type whose initializer added objects goes into a separate list that runs last. Those objects' components may read other statics when they wake, so the rest should be initialized first. The objects made during that discovery pass belong to no run, so I call Engine.Reset once afterwards. After every reset I mark all root GameObjects DontDestroyOnLoad, so these managers persist across level loads as they would in the game. With this, the explicit xData line goes away.

There are edge cases. Readonly and literal fields are not defaulted, but the initializer assigns readonly ones again when it reruns. The GameObject count only detects object creation if the type had not already been initialized before this first pass. A type touched earlier would be sorted as a non-maker, which probably matters little but needs a look. Types without a TypeInitializer only get their fields defaulted.

Test scenes need updating where they relied on the old behaviour. The ads scene, for example, has to deal with the extra IAPMessageHandler that IAPUtils' initializer leaves behind on the first run, keeping only the one IAPUtils holds. Tests should pin down a few things. Two consecutive runs should see equivalent static state. Objects from initializers, such as xData's manager, should exist and survive Application.LoadLevel. Collections should start empty at each run rather than carry over from the previous one.